A particle effect that stops emitting once its object comes to rest sometimes shuts off on the very first frame, before it has moved at all. This happens when the object starts at the world origin. Emission should only stop after the object has actually stayed still between two frames.

In LateUpdate, the component compares m_CoTransform.position with m_vLastPos. If they match, it turns off particleSystem.enableEmission and disables itself. Before the first LateUpdate, m_vLastPos has never been written from a real position, so it probably still holds its default of zero. An object spawned at the origin therefore looks "stationary" straight away, and its emission dies immediately. I still need to check that Start does not already seed m_vLastPos.

I could seed m_vLastPos in Start, but then an object that stays put until its first LateUpdate would still stop at once. A sentinel vector is also possible, but it is fragile. I prefer a separate m_bHasLastPos flag that stays false until the first position is recorded, so the comparison only starts on the second LateUpdate. The flag is set straight after m_vLastPos is assigned, and the _FixUpOrientation handling stays as it is.

A test should cover three cases. An emitter spawned at the origin keeps emitting on its first frame. A moving one keeps emitting. One that stays still stops on the second LateUpdate.